When the existing-measurement sync wrapper is set up, the data service is passed with an explicit cast to its interface. The cast does nothing useful and clutters the setup code. The setup should read cleanly and behave exactly as it does now.

When the sync task starts, the code creates a new CancellationTokenSource and builds a CloudSynchronizeWrapperDataService and an ExistingMeasurementSyncZenmeRexServiceClient. It then constructs ExistingMeasurementSyncWrapper, casting the data service to ICloudSynchronizeWrapperDataService on the way in. The constructor probably takes that interface. If the concrete class implements it, the compiler converts the argument implicitly, so the cast is noise. Worse, an explicit cast would still compile even if the class stopped implementing the interface, and would then fail only at runtime. An implicit conversion is checked when the code compiles.

I am dropping only the cast and leaving the constructor, the variable types and the client setup as they are. I still need to check that the class really implements the interface. I also need to check that no other constructor overload takes the concrete type, because removing the cast could then pick a different overload. Behaviour should not change. A test should confirm that the wrapper is built and syncs the same way after the task starts.